The test scene builders cannot yet produce a trap, so nothing about traps can be tested: not spawners placing them, not stage markers placing them, not a trap firing at the player who steps in. Traps should be buildable the same way players and enemies are. Enemies built for tests should also be hidden and brought back when the player moves away and returns, not destroyed for good. The player's revival point should land exactly where intended, not one unit off. These matter because the spawn and culling tests rely on all three.

Today the player builder puts the "playerSpawn" object at (0, 1, 0) and points its spawnPos at that same transform. Spawners now work out a revival position by starting from their own place and adding offsets. ProjectDataSpawn's revival comment says so, and trapSpawn.revival now starts from transform.position. The enemySpawn that the player uses probably works the same way, though I still need to check that. If it does, a spawner at height 1 whose listed point is itself at height 1 probably counts the height twice. I will put the spawner at the origin and give it a child "start" at (0, 1, 0) as the listed point. That keeps the intended point in one place, and the spawner's own position adds nothing.

For enemies, the "playerDistance" object sits under the character. It carries the escapeStartTime and a playerDistanceExe that destroys the whole root. That does not fit the culling behaviour the tests want, where a far character is switched off and switched back on when the player returns. I will use playerDistanceExe2 with charaObj set to the character. The catch is where it sits. If the distance object stays a child of the character, switching the character off also switches off the component that is supposed to switch it back on. So it moves under the root, beside the character, with a comment saying why. The escapeStartTime still belongs to the character, so it goes on its own child of the character, and the manager keeps its reference to it. I could have made the distance object a top-level object, but keeping it under the root means it goes wherever the enemy goes and is removed with it.

The trap builder is the new piece, and it returns two things because the game splits a trap that way. The shell is what SpawnManager.trapObj and ProjectDataSpawn.trapObj hold. The model is what the spawners and stage markers name. The shell gets an IChara with a trap component, a "red" team, a NavMeshAgent, and status, weapon, item, model and action managers. The action manager's attack is a trapActionAttack, so this mirrors how the enemy is put together. It also gets a playerDistance object beside the trap with a playerDistanceBase. The model carries a trapModelInfo with objName "trap", which is what trapSpawn looks up in its enemy list. It has a one-HP status, weapon and bullet positions, and the bullet position is also handed to the attack's attackPos. It has a trigger on the "gimmick" layer with a 2×2×2 trigger box, wired to a trapTrigerCollision. It also has an iniItemManager holding one "spike" weapon, so the trap has something to fire.

The trigger starts inactive, so a freshly built trap is disarmed until something arms it. The change to trapActionAttack fits this. It no longer holds an iModelManager and no longer turns the trigger off after firing, so the builder does not have to wire that field. Whatever arms the trap now decides whether it stays armed. I need to check what arms it, probably trap.iniChara, and confirm the disarm really happened only in the removed block.

Other pieces change alongside this. trapSpawn now places one trap at each listed point, taking the models in turn. It shows a kept trap before re-initialising it, because a hidden trap's parts cannot be found. It also tolerates an empty border-point list. ProjectDataSpawn now spawns traps into trapObj rather than charaObj, and places every spawned object at its marker under its group's parent.

The tests should pin down several things. A spawner's enemy appears at the spawner's place and comes back after the refill time. enemySpawn2.pos() gives the same answer on repeated calls. Traps, chests and key items stand exactly at their marker positions when the stage starts. A trap spawner puts its pooled trap where it is told to.